When a layout item's height is adjusted for padding, the new value is written with the current thread culture. On machines using a comma decimal separator this yields "25,00pt" rather than "25.00pt", and the saved report definition becomes invalid or misread. The height should always be written with a period.

Right now the code adds ResolvedStyle.PaddingTop and PaddingBottom to Height.Points. It then writes the result back into Height.Original using string.Format with "{0:0.00}pt" and no format provider. That call picks up the current culture. In a German or French locale the decimal separator becomes a comma. The comment even promises "25.00pt", so the output breaks that contract and the definition probably can't be parsed back. The fix is to pass CultureInfo.InvariantCulture to the same string.Format call and add the System.Globalization using. I'm keeping the format string as it is rather than switching to ToString with a custom pattern, so the change stays minimal.

Other places that format or parse sizes probably have the same culture dependency, and I still need to check them, especially whatever parses Original back into Points. A test should set the thread culture to something like de-DE, use a 20pt height with 2pt top and 3pt bottom padding, and assert that Original comes out as exactly "25.00pt".